The repository field in SqlContentService that handles PropertyObjectTable rows has a name suggesting it only serves clip-entity objects. In practice it stores property data for several kinds of owner: clips, events, and whatever else callers pass as an owner type. The misleading name makes the property code harder to read. A reader might assume event or object property cleanup goes through some other store. Rename the field so it describes what it holds, and change every use in the class. No behaviour should change: the same queries, inserts, updates and deletes on the same table.

SqlContentService keeps one GenericRepository per table, and nearly all of them are named after their table: _clipEntityRepo for ClipEntityTable, _clipEntityKeyRepo for ClipEntityKeyTable, _pointRepo for PointTable, and so on. The odd one out is _clipEntityObjectRepo, which wraps PropertyObjectTable. The name is misleading because the repository is not tied to clip entities. DeleteObject uses it to find and delete properties whose OwnerType is "Event". GetPropertyDataByOwners and GetPropertyDataByOwner take an arbitrary ownerType string. Only GetPropertyDataSingle and RemovePropertyDataBulk filter on "Clip".

The root cause is just naming. The field probably started out serving clip entities, and its use widened later while the identifier stayed the same. Calling it _propertyObjectRepo matches the table type. It also fits the convention the other fields follow and the names of the public methods that use it (GetPropertyData…, SavePropertyData, DeletePropertyData).

I could instead split it into several repositories, one per owner type, which the OwnerType filters might seem to invite. That would be a real design change with no payoff: they would all wrap the same table and the same db connection. It would also spread the OwnerType filtering across more code. A pure rename keeps the task mechanical and reviewable.

The field is private readonly, so the rename stays inside this class. I need to change the declaration and the constructor assignment. Then I need to update every use: the two calls in DeleteObject, and each call in the property-data block, covering GetAllAsync, GetWhereAsync, InsertAllAsync, DeleteAllAsync, InsertAsync, UpdateAsync and DeleteAsync. The compiler catches any use I miss. Nothing outside the class can reference a private field directly, though reflection or serialization by field name is unlikely here and worth a quick search. I am leaving everything else as it is, including the quirks I notice along the way. One is that DeleteObject removes properties with OwnerType "Event" even though it is deleting an object. Another is that GetPropertyDataByOwners loads the whole table before filtering. Whether those are intentional is a separate question and doesn't belong in a rename.

I also need to keep the continuation line in SavePropertyData readable. Its second predicate line is indented to sit under the opening lambda, so the shorter identifier moves the alignment. I won't reformat anything else.

No behaviour changes, so a test only needs to confirm that the property paths still work end to end against the same table. Saving a PropertyObjectTable for an owner should insert it the first time. Saving again for the same OwnerId and OwnerType should update the same row Id. GetPropertyDataByOwner should return it. RemovePropertyDataBulk should delete only "Clip" rows for the given ids. DeleteObject should still remove the "Event" rows for that id. If existing tests cover these paths, passing unchanged is enough evidence.